The test suite has no coverage of the music module's set selection and volume handling. Nothing checks that playing from a chosen set picks a song from that set, that the user music volume stays between zero and one, or that the player's actual output is the user volume times the game's own music volume. A regression there would go unnoticed by players until they hear it.

I want one test that pins down how the music module behaves on the game thread. Set 1 should yield "Peppy Pepe" or "Feelin Good", and set 0 only "Happy Alley", through playRandomFromCurrentSet and CurrentSong.Name. UserMusicVolume should clamp to [0,1]: 1.5 reads back as 1, and -1 reads back as 0. With UserMusicVolume at 0.8 and GameMusicVolume at 0.5, an update call should leave MediaPlayer.Volume at 0.4, which I compare to three decimal places to absorb float error. I assume update is where the volume reaches MediaPlayer, so I call it before reading it back.

All of this has to run inside GameHost.Run, because MediaPlayer and the module live on the game thread. Since these values are shared state, other tests would see whatever I leave behind. I restore the user volume to 0.5 and the game volume to 1 in a finally block, so a failed assert does not poison them. The menu tests also reset volumes themselves, which is probably enough to keep ordering from mattering.